The angular arrive steering misjudges rotations past 180 degrees. For example, a small turn the other way is reported as nearly 360 degrees, so the unit never stops at its target and never slows down near it. The target and slowdown thresholds should use the real size of the turn, whichever direction it goes.

Right now the code pulls the angle out of `in_SteeringOutput.angular` with `ToAngleAxis` and compares that raw value against `m_TargetDelta` and `m_SlowDownDelta`. It also uses it directly to scale `rotationFactor`. I think `ToAngleAxis` returns an angle from 0 to 360 about whatever axis it picks. So a small rotation the "other way" can come back close to 360. That value fails the stop test and pushes `rotationFactor` to 1 when the unit should be stopping or slowing.

I'll fold the angle into a signed range by subtracting 360 when it is above 180, then take its absolute value. All three uses switch to that value: the stop check, the slowdown check and the scale. The second `ToAngleAxis` call that rebuilds the target rotation stays untouched, because axis and angle are still needed there as they are. An angle of exactly 180 stays at 180. A test should cover a rotation near 360 and confirm it returns early or gets a small `rotationFactor`, just like the matching small positive angle.